In the disk shelf list, a shelf row does not update after the system's drives are assigned to it. Its supported drives stay stale, and Add Shelf stays disabled even though the shelf now supports drives. Users cannot add the shelf without some unrelated refresh. The row should announce its new supported drives and whether the shelf is supported, so that Add Shelf becomes enabled straight away.

In ShelfAndSupportedDrives, the method that assigns drives from a shelf-to-drive map replaces SupportedDrives with a new ObservableCollection, sorted by descending drive capacity. It never raises PropertyChanged for it. Bindings to the old collection keep the stale instance, and anything derived from it, probably IsShelfSupported and the AddShelfCommand's can-execute state, is never re-queried. The clearing path has a related gap. It calls Clear() on the collection, which updates the list itself but says nothing about IsShelfSupported. I will raise "SupportedDrives" and "IsShelfSupported" after the reassignment, and "IsShelfSupported" after the clear. A collection-changed notification alone is not enough here, because the collection instance itself is swapped out.

A unit test should pin this down. It builds a row for DS4243 with no initial drives and records the property names it announces. It then assigns a map holding one ShelfConfigProxy made from the catalogue's first drive and the DS4243 shelf. The test asserts that "SupportedDrives" was announced and that AddShelfCommand.CanExecute returns true. I will still check whether CanExecute is computed directly or needs a requery event, because the test depends on CanExecute reflecting the new drives.